Log entries written by the SharePoint event web service are filed under a generic logging-extension source (and elsewhere under the SharePoint CSOM source), so operators cannot filter for workflow-integration events. All information, warning and error entries from this service should appear under the K2 SharePoint workflow integration source instead.

In this file the logging helper switches on `LogType` and calls `LogInformation`, `LogWarning` or `LogError` on the logger. Every branch passes `LogSourceTypes.SourceCode_Logging_Extension` as the source. That tags the service's own messages as if they came from the logging extension, which is misleading. Other helpers in the service use `SharePointCSOM` for the same kind of message, so one component reports under two unrelated sources. The fix is to pass `LogSourceTypes.K2SharePointWorkflowIntegration` in all three branches, which I assume the logging library already defines. Assembly, class, method name, message and exception arguments stay as they are. Only the source changes, so the message content does not.

The same switch is copied into the other helpers and the webhook controller, so those need the same source. Several of them still use the uppercase `LogType.INFORMATION`, `WARNING` and `ERROR` members. This file uses `Information`, `Warning` and `Error`, so those call sites have to be brought in line with that naming. The webhook controller also passes `jsonException.InnerException` to the error log, and that can be null, so it should fall back to the exception itself. In the process starter, the error for a missing list item id passes a null exception while the logger reads the exception's message. It should wrap the description in an `InvalidOperationException`. A test should check that each log type reaches the logger with the workflow-integration source.